The test suite checks that the Walk filter keeps a locked foot planted, but nothing checks the same for live Locomotion, and nothing checks that the OpenVR filter puts the actor's hands on the tracked controllers. The existing Walk check is also stricter than the behaviour we promise: it pins the foot's height and the exact hips offset. I want coverage that both Walk and Locomotion keep the locked foot in place on the floor (horizontally), and that OpenVR moves the body so the hands meet the controllers. Regressions in either filter should then fail a test.

Today WalkKeepsTheLockedFootPlanted builds a live actor and puts small sphere colliders on both feet. It adds a WalkFilter and flattens curves[1] to zero at times 0 and 1. After feeding 0.01 it records the left foot and hips positions, pushes the foot 0.2 forward in local z, and feeds 0.02. Then it asserts two things: the foot is back at its recorded position in full 3D, and the hips moved back by exactly 0.2 in z. Only WalkFilter is exercised, and the hips assertion ties the test to one way of compensating.

I want the same scenario to run against AutoWalkFilter as well, so I'll turn the body into a generic helper, LockedFootStaysPlanted<T> with T : Filter, and call it from two one-line facts. The catch is that the filters choose the locked foot differently. Walk goes by its curves, and live Locomotion locks the lower foot. To make both lock the left foot, I'll raise the right foot by 0.15 before anything runs. The helper still reads walk.curves[1] through a T constrained only to Filter. I still need to check that curves really lives on the shared base, or at least is reachable there for AutoWalkFilter, or this won't compile.

The assertion has to loosen. Locomotion may settle the foot vertically onto the floor differently from Walk, so I'll compare only the x and z components, by scaling both vectors with (1, 0, 1). The real contract is that the foot holds its place on the floor horizontally. I'll drop the hips assertion entirely, since how the hips move to achieve that is the filter's business. Printing the foot with "F4" makes failures easier to read.

For OpenVR I'll add OpenVRPutsTheHandsOnTheControllers. It records both hand positions, adds an OpenVRFilter, and places the controllers at each hand plus a shared displacement. It also subtracts a per-hand offset, (-0.015, -0.018, -0.1) on the left and (0.015, -0.018, -0.1) on the right. Those offsets presumably mirror a grip offset inside the filter, and that needs a look before I trust the numbers. After one frame and a Run, the hips should sit at (0, 1, 0) plus the displacement, and the left hand at its old position plus the displacement, both within 1e-4. The hips check assumes LiveActor's hips start at height 1, which I should confirm.

VRInput controllers are probably shared static state, so the test must reset both controller positions to zero at the end. Otherwise it leaks into other tests. Together, the new tests pin down hand-to-controller placement, whole-body translation, and horizontal foot locking for both walking filters.